The surface bomber does not cycle cleanly between runs. On the frame a bombing run ends it still acts as if it were bombing, and when it reaches its target area it flips straight back into bombing with stale state. It should leave a run cleanly and start each new run properly set up.

In the bombing branch, the run-ending check (three drops plus a 2 s pause) sets bombing to false and sends the bomber toward a point 2000 to 3000 units off at height 1000. The height check that follows is a separate if, so on that same frame it can still force aligned to false and lerp the nose toward Vector3.down, working against the exit the bomber just chose. Chaining the height check with else if makes the exit frame do only the exit. Moving the nose-down code into the exit block would also work, but it would copy logic, and the else-if ordering already states the priority.

Elsewhere, when the bomber gets within 10 units of target, the code only sets bombing to true. Nothing resets dropped or picks a new target, so a later run probably ends at once, because dropped is already at least 3 and timeFinishedDropping is old. I will call setTarget() there instead. I still need to check that setTarget() sets bombing itself and resets the drop counters. A test should confirm that the bomber does not nose down on the exit frame and that a second run drops three bombs again.